Random hot dog orders don't come out as intended. The number of onion rings and sauces in an order is meant to be a single random count from 0 to 3, but the loops produce a skewed distribution. Orders should use exactly one drawn count for each.

In GM, the hot dog order builder writes its onion loop as `for (int i = 0; i < Random.Range(0, 4); i++)`, and the sauce loop in the else branch has the same form. The loop condition is evaluated on every iteration, so a new bound is drawn each time. Every pass is a fresh gamble against a new number. Small counts come up far more often than large ones, and the count is never one value chosen up front. The sauce loop also draws `sausN` inside the body, but that choice of which sauce to add is meant to vary per iteration, so it stays.

The fix is to draw the bound once into a local before each loop and compare against it. Moving the call into the initializer would also draw it only once. The upper bound stays at 4, exclusive, so counts run 0 to 3. A test could seed Random and check that the number of onion_circle entries added to HotDogOrder equals a single draw. It could also check that over many orders the counts 0 to 3 appear roughly uniformly.